The installer code uses names that describe the wrong thing. Constants named `notElevated` or `elevated` hold values that do not match their names, and one needs a comment starting "Despite the name". The sideload-restore result is called `setSideloadMode`, and the install exit code is called `isInstallationRightResult`. There are also fully qualified type names, throwaway temporaries and an odd string interpolation. I want names that say what the values mean and simpler expressions, so the elevation and exit-code paths read correctly. Installer behaviour must stay exactly the same.

`LaunchSubprocess` takes a flag that its body treats as `unelevated`: when it is true and the installer is not decoupled, it goes through `StartUnelevatedProcess`. The callers do not match this. The uninstall path passes a constant named `notElevated` set to true. The deprovision path names its false value `elevated`. The service uninstall names a false value `notElevated`, and a comment warns that the name is misleading. Elsewhere, the sideload-restore result is called `setSideloadMode` although it reports whether the restore succeeded. The value from `Install` is called `isInstallationRightResult` although it is an int exit code. Several methods spell out `InstallersCommonClasses.InstallStepPlan` in full, and the launchApp argument wraps a literal in an interpolation hole.

My plan is to rename every one of these constants to `unelevated` so each call site uses the parameter's own meaning. I will keep every value exactly as it is. Flipping the values to fit the old names would change which process runs with which rights, and I do not want that. I will also rename `setSideloadMode` to `sideloadModeRestored` and `isInstallationRightResult` to `exitCode`. Single-use temporaries in the version and package checks and in the unelevated branch will be returned directly. The stale "Despite the name" wording in the comment goes.

Shortening the type to `InstallStepPlan` only compiles if `InstallersCommonClasses` is imported in that file and no other `InstallStepPlan` type is visible there. I still need to check both. For the launchApp argument, the resulting text must stay `launchApp True "<path>"`, with `Convert.ToBoolean` still producing "True" or "False". A test should pin down that exact argument string and the unelevated flag each helper call passes. That way, any accidental change in elevation or arguments would show up.